The test suite does not check that the werewolf robot's dodge attack only fires against a close-range (melee) opponent. A test should show that the robot dodges against a Warrior but not a Musketeer, and that neither fight kills the player early.

The tests in WarriorWerewolfTests set up arenas with Begin and place robots with Free. They also cover other robot behaviour, such as dropping a dead target. Nothing yet pins down when AIWerewolfDodgeAttack is allowed to trigger. My understanding is that the dodge attack exists to answer melee pressure, so a ranged Musketeer should never provoke it. Without a test, a change to the AI's target checks could quietly let the dodge fire against any target.

I'll write one test that loops over "Musketeer" and "Warrior". For each, it makes a fresh arena with a Werewolf opponent, frees a robot, and makes sure the component is present with Sure. It then waits up to 2.5 seconds using Until, and asserts that the robot reaches the "Dodge" state only when the target is the Warrior. It also asserts that PlayerEffect.CheckDead stays false, so a dodge outcome that is really a dead player is not counted. Putting both targets in one test keeps the contrast clear. I still need to check that 2.5 seconds is long enough for the Warrior case.